When a user cancels the "Add text" input dialog for the include or exclude list, the app should not add anything. At present a cancelled dialog can apply a null result to the list, which is a bogus entry or a failure. Cancelling should leave the list untouched. Empty input should still be skipped, and text that is only spaces or is a duplicate should still be added as it is today.

In Btn_Add_Inklude_Click and the matching exclude handler, InputBoxResult comes from a dialog call such as DialogManager.ShowModalInputExternal. The only guard is InputBoxResult != "". That rejects the exact empty string and nothing else. A null passes the check and goes into lb_Include.Items.Add or lb_Exclude.Items.Add. A cancelled dialog probably returns null, so cancelling either fails or adds a blank item to the filter list. Other dialog paths in these handlers probably behave the same way, so I still need to check every branch that assigns InputBoxResult.

I'll use string.IsNullOrEmpty in both handlers. That is the smallest change that also covers null. I'm not using IsNullOrWhiteSpace, because the documented behaviour keeps whitespace-only text, and filtering it would change meaning silently. I'll update the summary comment to mention cancellation. Tests should check four cases: a null result leaves both lists unchanged, an empty string is skipped, and both "  " and a duplicate are still added.